Several private fields in the video editor form have misspelled or unclear names, such as isPrevieItem, isDroping and PanelExMeWidth. They make the code harder to read and search. Correct these names everywhere they are used without changing how the editor behaves.

The form keeps its state in fields named isPrevieItem, isPrevieTimeLineItem, isDroping and PanelExMeWidth. The first three are misspellings of "preview" and "dropping". PanelExMeWidth only records panelExMedia.Width at construction, and its name does not say that. This file reads isPrevieItem in CheckNowTimeScale, where it decides whether the time is bounded to the selected item's VideoStartTime..VideoEndTime. The XML summary above that method repeats the misspelling, so it has to change along with the code.

I am renaming rather than adding aliases, because the fields are private and an alias would leave both spellings in the code. The declaration and every use in the partial class files have to change in the same step, or the build breaks, and the comments that mention the names change with them. The other fields with awkward names, such as PanelCropSettingWidth and isBlod, still need a look. I am leaving them alone here. No behaviour changes, so a successful compile plus a check that preview seeking and time bounding act as before are enough.